The code that packs a list of existing driving licences into pipe-separated strings, and unpacks them again, uses meaningless local names such as array through array7, text through text7 and list2. The worst spot is that the expiry dates collect in text6 and the pass dates in text7, and they are then handed out crosswise to the outputs, with a comment needed to explain it. This is easy to misread and risks someone swapping the two dates. The locals should have names that say which field they hold, and the behaviour must stay exactly the same.

Two helpers move the same seven licence fields between a list of GPLXHCEntity and parallel pipe-separated strings: licence number, class, issuing unit code, place of issue, issue date, pass date and expiry date. The unpacking side splits each input on '|' into array to array7 and builds one entity per index of the first array. The packing side, GetGPLXHCInfo, appends to text to text7 and copies them into the ref parameters. Elsewhere, the code that removes entries of a chosen class gathers the matches into list2 first and then removes them one by one.

The trouble is the numbering. In the unpacking loop, array6 belongs to sNgayTT and array7 to sNgayHH, yet the expiry is read from array7 before the pass date is read from array6. In GetGPLXHCInfo the numbering is the other way round: text6 gathers the expiry and text7 the pass date, and the closing assignments set sNgayTT from text7 and sNgayHH from text6. Both sides are correct now, but only a comment makes that clear, and one wrong digit on either side would silently swap the two dates.

I only rename locals and change no logic. The split arrays become arrSoGplx, arrHang, arrDonviCap, arrNoicap, arrNgaycap, arrNgayTT and arrNgayHH. The accumulators become strSoGplx, strHangGPLXHC, strDonviCap, strNoicap, strNgaycap, strNgayHH and strNgayTT, so each final assignment pairs sNgayHH with strNgayHH and sNgayTT with strNgayTT. The per-entry formatted values become sNgayHetHan and sNgayTrungTuyen, and list2 becomes lstGPLXHCarrXoa. I also rewrite the comment so it says which accumulator holds which date, not that they are swapped. Changing the string format or pairing the fields inside a small record would be cleaner, but that reaches into the callers and whatever else reads these strings. A rename stays inside these methods and carries no risk to data.

I have to watch for name clashes. The ref parameters are already called sNgayHH and sNgayTT, and the per-entry strings sNgayHetHan and sNgayTrungTuyen differ from them. The accumulators use the str prefix, so nothing shadows a parameter. In the unpacking method the arr names also differ from the string parameters they come from.

Every behaviour stays as it is. The loop still runs to the length of the licence-number array and indexes the other arrays with the same i. The issue date is still parsed with ParseExact in yyyyMMdd form and is not checked for the sentinel. The expiry and pass dates still become null when the value is 99991231, and the packer still writes 99991231 for a missing date. The removal still copies the matches with ToList before removing them. Nothing outside these methods uses the locals, so nothing else has to change.

A test should pin down the date pairing, because that is what the rename protects. It should build entities whose expiry and pass dates differ, pack them with GetGPLXHCInfo, and check that the expiry values appear in sNgayHH and the pass values in sNgayTT. It should include one entry with a null date of each kind and check that 99991231 appears in its place. It should also unpack strings written directly with distinct dates and check that NgayHetHan and NgayTrungTuyen come back in the right properties, with null where the sentinel was. The test would pass both before and after the rename, and that is the point.